The list of default scan profile options no longer resolves its profile type now that the plain name `ScanProfile` is meant for the application-level profile used by the scan forms. The list should still show every stored scan profile under its language-specific name, so the profile choice keeps working.

FillDefaultProfileOptions takes the RepeatedField that protoScanProfiles.GetScanProfiles returns and, for each entry, adds a row keyed "SL_" plus its Id. The row's name comes from ScanprofileHelper.GetLanguageSpecificProfileName, using Detail.Type and ProfileName. Both the field and the loop variable are written as a bare `ScanProfile`. Elsewhere, such as MainScanDetails and the new AddScan form, that bare name now stands for the application-level profile with Title, Paths and ScheduleData. In this file the bare name probably resolves to that type or becomes ambiguous, so it no longer matches the protobuf collection.

I will qualify both places as `core.ScanProfile`, the message type the collection actually holds. I could write `var`, but an explicit type makes it clear which profile model this code reads. The Id, Detail.Type and ProfileName accesses stay the same. A test should check that each stored profile still produces one row with key "SL_" plus its Id and the localized name. I should also look through the rest of the file and its neighbours for other bare `ScanProfile` uses that mean the protobuf type.